Across the Unity scripts, existence checks on objects are written with an explicit (bool) cast, for example in SoundClass's static sound helpers and its LateUpdate, and in LevelCore and the HUD classes. The casts are noisy, inconsistent with ordinary Unity style, and make simple null-or-destroyed guards harder to read. Clean these checks up everywhere so they read idiomatically, with exactly the same runtime behaviour: sounds play or stop only when the instance exists, and the follow target is tracked only while it is alive.

Right now SoundClass guards every static helper (StartEngine, StopEngine, StartCarSiren, StopCarSiren, PlayCrash, PlayConnect, PlayCarDoorClose) with a test of the form (bool) SoundClass.INSTANCE before touching an AudioSource. LateUpdate does the same with activeObject before copying its transform position. The cast calls UnityEngine.Object's implicit bool operator, which returns false both for a real null and for a destroyed object. The condition is correct; the explicit cast is just redundant syntax.

I'm dropping the cast and leaving the bare reference in the condition. C# applies the same implicit operator, so the semantics don't change. I'm deliberately not switching to != null or to the ?. operator. Those look tidier, but ?. bypasses Unity's overloaded null check and would call Play on a destroyed instance after a scene unload. Keeping the implicit conversion preserves the "destroyed counts as missing" behaviour.

The same pattern appears in LevelCore (the SoundClass.INSTANCE check, GameObject.Find, carScript, metaObject, fireHUD, activePlayer, meta, ghostObject) and in the HUD_* statics, so I'm applying the same edit there for consistency. Negations such as !HUD_SteerWheel.INSTANCE still resolve through the operator. The cases that need a second look are mixed with &&, as in HUD_Brake's ternary, and LevelCore's carScript check against a Vector3 comparison; these compile the same way, because each Object operand converts to bool. There is no behaviour to test beyond confirming that a build succeeds. A quick play check that sounds stay silent when no SoundClass exists would confirm the guards still hold.